The end-to-end game tests show that the scooter, swing and horse can be ridden, but nothing shows that the newer rides work. These are the taxi, which needs its hidden key before it will start; a boat; the helicopter, which has to lift off, fly and land before the pilot may climb out; and the café bike, which is only won as the prize for the café's second mission. Any of these could break without a test failing. I want tests that play each of them through the real input, the way a player would. The taxi should also be covered as a paid shift.

The ride tests today use a few helpers: Put places the player at a spot facing a target, Ride seats the player and reports how far the seat moved, and Talk walks up to an NPC, presses E, optionally taps a numbered choice, then presses E until the dialogue closes. Talk only knows one choice index and only works on NpcCharacter. That is enough for the existing talks, but not for a mission chain. There the choices the player needs differ by text, not by a fixed position, and the clue that ends a mission is a ClueBoard, not a person.

So I want Talk to take a list of text keys as well. After opening, it looks each key up in _player.Dialogue.Choices and taps Digit1 plus its index, skipping any that are not offered. That skip matters. The café dialogue may or may not ask the "switch mission" question depending on state, so a missing pick must be harmless rather than a failure. I'll lift the "find a free side and press E" loop out into a general Use that takes any MonoBehaviour, and have Talk delegate to it. Then the clue board reuses the same approach without a copy of the eight-sided search. The existing numeric choice stays as it was, so current callers keep working.

For the taxi I find its seat through the JobBoard whose Kind is "taxi", and its key as the Grabbable whose id is VehicleBuilder.CarKeyPrefix plus 4. The 4 is tied to how the vehicles are numbered, so it probably needs a look against the builder. The player stands just behind the key and holds the left mouse button until IsHeld. The button stays held through the ride so the key isn't dropped, and is released afterwards. The boat is any active Seat whose Control is BoatPhysics. Both must move more than 2.

The helicopter test covers what makes it different. It holds Space to climb, holds W to travel, and tries E while airborne, which must leave the pilot seated. Then it holds LeftCtrl long enough to come down, and E must now let the pilot out. The thresholds are more than 3 up and more than 6 from the pad. The final assertion message includes the helicopter's position, so a failed landing says where it stopped.

For the bike, the seat named PrizeRide_bike must start inactive. The test runs both café missions ("bm.cafe.01", "bm.cafe.02"). For each it talks with the tell-me, accept and switch-yes picks, and waits up to 40 frames for the matching clue board to appear, since it is spawned rather than placed. Then it uses the clue and answers with the first answer key. After that, Missions.HasPrize("ride.cafe.bike") must hold, the bike must turn active within 20 frames, and riding it must cover more than 1.

Separately, the shift theory that drives delivery and fire jobs gets a taxi case paying 5. That way the taxi is checked both as a ride and as work. The new using of DralaRia.Game.Work brings JobBoard into the file. What the tests should pin down is behaviour a player sees: the key gates the taxi, no exit while airborne, and the prize appears only after the second mission.